When the details view lists all rooms, the "Room #  Vacant  Rent  Tenant(s)" header and its ruler print after the room rows, so they sit beneath the data they label. The header should come first, then the ruler, then the rows and the capacity summary. An empty hotel should still print no header.

Today the show-all branch loops over the 100 rooms and writes a row for each non-vacant one. Only after the loop does it check countOcc + countVac > 0 and write the header and printRuler(). The comment even says the header ends up beneath the rows. Moving that block above the loop is the obvious fix. The catch is that the counters are still zero at that point, so the old condition cannot decide whether to print. I need a test that can be made before the loop. Checking whether any entry in vacancy is false should match "some room will get a row". That probably holds only if isVacant(i) agrees with vacancy[i], including for reserved rooms, and I still need to check that. The capacity line and everything after the loop stay as they are.

The existing test checks only that "Capacity: 0%" and room 5's vacant row appear. I want it to pin down two things. First, nothing containing "Room #" comes before that capacity line when the hotel is empty. Second, in the final all-rooms listing after checking Ann into 7 and Al into 3, the header, the 80-dash ruler, Al's row, Ann's row and "Capacity: 2%" appear in that order.